In the push background task, the timeline localization key constant has a doubled "KEY" in its name (LOC_KEY_KEY_TIMELINE), unlike its siblings such as LOC_KEY_GROUP_INVITATION. The name should follow the same pattern so the code reads consistently and is easier to search. Behaviour must not change.

The push task holds a set of private readonly strings that hold localization template keys: "GI", "CA", "CV", "CC", and "NE" for the timeline. All of them follow a LOC_KEY_ prefix, except the timeline one, which reads LOC_KEY_KEY_TIMELINE. The doubled word is only a naming slip. It is read where pushResult.LocalizationTemplateKey is compared to decide whether to raise a timeline notification, and that check also depends on IsSilent and settings.NotificationTimeline. I will rename the constant to LOC_KEY_TIMELINE and update that comparison. The value "NE" stays as it is, so matching does not change. The field is private, so other uses can only be inside this class. I will search the file for any remaining references and let the compiler confirm.

I am renaming the constant in place instead of moving these keys into a shared enum or class. That would be a bigger change than a naming fix needs. No test is needed for new behaviour. The one thing worth pinning down is that a push with template key "NE" still takes the timeline notification branch.